On the academic grade average page, when saving fails in the database step, the user sees "Lütfen sınıfların içinde değişiklik yapınız." and the window closes, so the typed figures are lost and the message is misleading. A save failure should instead tell the user that the record could not be saved and keep the window open. Also, when the grid's data load reaches the branch with no matching case, the grid keeps showing stale rows; it should be emptied.

Right now btnKaydet_Click wraps both building the XMLParameter from the grid rows and the call to OkulAkademikNotOrtalamasiDAL.save in a single try with a bare catch. Every exception ends in the same script: an alert asking the user to make changes inside the classes, then self.close(). That message fits a problem reading the rows, but not a failed save. For a failed save it closes the window and throws away what the user typed. I want to tell the two apart without splitting the method. So I set a local flag just before dal.save runs. In the catch, if the flag is set, I register a separate startup script under its own key, "kayitHata", that only alerts "Kayıt yapılamadı." and returns, so the window stays open. Otherwise the existing close-window path runs unchanged. A nested try around save would work too, but the flag keeps the current structure and leaves the row-reading path exactly as it is.

Separately, in the grid-loading code, the if/else-if chain that ends with the GrafikHazirla call has no final else. In that case grdNotlar probably keeps whatever DataSource it had before. I add an else that sets DataSource to null and calls DataBind, so the grid is emptied. Tests should cover three things. A save exception shows the new alert and does not close the window. A parsing exception still closes the window. The unmatched branch leaves the grid empty.